The ArcGIS data helpers in the DRAMELIO.Data.ArcGIS namespace contain many casts that do nothing. A value already of the target interface is cast to IField, or a new COM class instance is cast to an interface it already implements, for example WorkspaceNameClass to IWorkspaceName. These casts add noise to already long expressions, trigger redundant-cast analyzer warnings, and suggest a type conversion that isn't happening. The goal is to clean these sites up so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same.

Right now this file builds its target workspace name with an explicit cast of a freshly created WorkspaceNameClass to IWorkspaceName. In several places it also reads HasZ and HasM by casting the result of featureClass.Fields.Field[...] to IField before reaching GeometryDef. Those places are the two feature-class copy routines and the two in-memory conversion routines that decide whether the new class carries Z. The indexer already hands back an IField, and the coclass already implements IWorkspaceName. So neither cast changes which member gets called. They only make the reader wonder whether something else was meant.

Nothing is broken at runtime. The problem is readability and the redundant-cast warnings from the compiler or analyzer. Each hasZ/hasM line also repeats the whole FindField(ShapeFieldName) lookup inside parentheses, which makes it hard to scan. I want each expression to say plainly what it does.

One option would be to pull the shape-field lookup into a local or a small helper and read GeometryDef from it once. That would also remove the duplicate FindField calls. But it changes structure in four places and goes beyond a pure cleanup. I'll limit myself to dropping the casts and leave the lookup order and the number of calls as they are. That way the Z/M results and the keepZDefault/keepMDefault handling after them stay as they are now. A cast from a coclass to one of its interfaces is an implicit conversion in C#, so assigning new WorkspaceNameClass() straight to IWorkspaceName compiles to the same thing. comReleaser.ManageLifetime still receives the same object.

The edge cases are whether the interop types really declare these members the way I assume. That means the Field indexer on IFields returning IField, and WorkspaceNameClass implementing IWorkspaceName. If either were declared as object or a looser type, removing the cast would fail to compile, and the build would catch it immediately. The same cleanup belongs in the related helpers too. In the topology helper, topology.AddClass gets ifClass directly without the "as IClass" conversion. In the layer extension, GeometryBagClass is assigned straight to IGeometryCollection. In the segment helper, LineClass is assigned straight to ISegment.

There is no behaviour change to assert, so the main check is a clean build with the redundant-cast warnings gone. Existing tests for copying feature classes should still pass unchanged. They should cover a source with Z and M and one without, with keepZDefault and keepMDefault both true and false, and they should confirm that the output geometry definitions match what they were before.